The test suite repeats the same helpers in many test classes. Each one has its own copy of the "Type[i]" naming helper, and several paste in the same loop that clicks through the rewards of an opened treasure chest. When the host's naming rule or the reward flow changes, every copy has to be edited by hand. I want one shared definition that every test uses.

Right now GuideTests, TeamTests, BattleTests, MapTests, DebugTests, MenuTests and NewRunTests each define their own static At(Component). It finds all objects of the component's type, orders them by instance ID, and names the component by its index in that list. GuideTests, TeamTests and BattleTests also inline a loop that runs at most 8 times. Each pass clicks the first reward slot that is active and interactable. If the discover background then shows, it also clicks the first discover slot. MapTests already has this loop as a private TakeAll(Play). I'm moving both onto Play: At as a public static method, and TakeAll as an instance method that calls Do directly. A `using static Play` lets the callers keep writing At(x) unchanged.

Play needs System.Linq, UnityEngine and the Object alias for these. Behaviour must not change. The loop still returns as soon as no reward is left, and still stops after 8 passes. The existing chest-opening tests should keep passing, and they are what checks this. For example, TeamTests checks that both equipment slots are filled afterwards. Other test files that aren't shown probably still hold copies of At and need the same treatment.